Recalling a saved purchase delivery challan fills the header but not always its item lines. It works only when the challan is picked from the reference-number combo. When opened another way, such as pressing Enter on its row in the View list, the grid stays empty. The challan should reload its lines however it is opened, so it can be reviewed, edited or deleted.

The recall routine reads the header row into `rs` and sets `Label3`, `PurDCNumber` and `PurDCID` from it. It then loads the detail rows from purdcsub, filtering on purdcid, dcrefno, dcno, company and year. The dcrefno filter takes `ComboBoxEdit1.Text`, which holds the right value only when the user chose the challan in that combo. Opened from the View list, the combo is probably empty or shows another challan, so the query matches no lines. The header has already put the true reference in `PurDCNumber`, so I filter on that. It is the value that matches the header row, whatever the combo shows.

I also write the id assignment as `Me.PurDCID`, so the form-level field that later save and delete probably depend on is clearly the one set. I still need to check whether a local of that name sits in this routine, since that would change what the unqualified use in `cmd2` reads. A test should recall a supplier's challan through the View list's Enter key and check that the item grid holds its line.